PAUSE and the speed command misread decimal arguments when the driver runs under a locale that uses a comma as the decimal separator, such as German. "PAUSE 0.06" is then mis-parsed instead of being read as 0.06 seconds. Also, "PAUSE -1" should return immediately with Ready rather than fail. Numeric arguments should use a point decimal in every culture, so command scripts behave the same on every machine.

The command loop parses PAUSE and the two speed arguments with the bare double.TryParse, which follows the current culture. Under de_DE the point is a group separator, so "0.06" comes out as some other number, probably 6 seconds, and the pause runs far too long. Passing NumberStyles.Any with CultureInfo.InvariantCulture makes both commands read a point decimal whatever LANG says. That is better than changing the process-wide CurrentCulture, which could also affect formatting elsewhere. WaitTime hands time_sec * 1000 cast to int straight to Thread.Sleep. A negative value other than -1 makes Sleep throw, and -1 waits forever. So I clamp with Math.Max(time_sec, 0.0), and a negative pause then returns READY at once. I also make a null ReadLine count as QUIT, so the loop stops cleanly when stdin runs out.

For the test I add an optional lang parameter to the Run helper that sets the LANG environment variable for the mono child process. The new test runs CONNECT, PAUSE 0.06, PAUSE -1 and QUIT under de_DE.UTF-8. It checks that each pause prints Working... and then Ready, and that the whole run finishes in under four seconds. That fails if the value is misread as 6 seconds or if -1 blocks.